The task-name discovery and help-text lookup code in ExecuteTask is hard to read. In the scan over `DeploymentTask` types, the array of `TaskNameAttribute` results has a singular name. The body of the length check is not indented under its `if`, so it looks unconditional. In the help-text lookup, the variable for the static `HelpText` property is named as if it were an attribute. Clean these up without changing behaviour.

When the code scans assemblies, it calls `GetCustomAttributes` for `TaskNameAttribute` on each `DeploymentTask` type. It stores the resulting array in `attribute`, skips the type when the array is empty, and adds `attribute[0].Name` to `taskNames`. It then widens `longestTaskNameLength` when that name is longer. The assignment under that last `if` sits at the same indentation as the `if` itself. A reader can easily take it to run every time, even though C# binds it to the `if`. The help-text path has a similar problem. When the attribute gives no help text, the code reflects a public static `HelpText` property and stores it in `attribProperty`. That name suggests it came from the attribute, but it is a property on the task type.

I am renaming the array to `attribs` so the name says it is a collection, and `attribProperty` to `helpTextProperty`. I am also indenting the guarded assignment. I am not adding braces or restructuring the code, because the logic is already correct. Everything else stays the same: the duplicate-key throw from `taskNames.Add`, the empty-array skip, the null check before `GetValue`, and the caching into `taskHelpTextCache`. Both variables are locals, so nothing outside these methods needs to change. No new test is required, but the existing task listing and help output should still come out the same.